At boot, the treasure (precious) module is never set up. Its skills, chests, equipping and pack expansion therefore do nothing. The free pet is also not added to the owned pets when the game starts. Both should be ready right after boot, alongside the other game modules.

Boot's startup sequence initializes OnlineModule, PetConfig and GameMain, then moves on to PayManager, FriendImageManager and CollisionManager. Nothing brings up the treasure module, so its manager, skill manager and applied status are not prepared when login data arrives or a chest opens. The free pet (XUtility.FreePetID) is also never registered with PetManager. The roster tests expect that pet to exist and be selected, so choosing it again sends no request. I'll add the free pet and then initialize PreciousModule right after GameMain. Both depend on the pet config and the game core already being up. I'm placing them in Boot rather than in a login handler because the module's InitNetData expects an initialized module.

Separately, the chest handlers read bObjectID where they should read the treasure's bPreciousID. That needs fixing too.

Tests should pin down three things. A chest award for treasure 7 is added and raises the Chest event. The finish shows the completion dialog. Enabling skill 201 changes HeartRecoverTimeReduce by 0.25 and disabling it restores it.

It still needs a look whether PetManager.Initialize at login also adds the free pet, which would create a duplicate.